Under Mono, when I type a value into a field such as the R-PE limit on the test tab and press Save without first leaving the field, the new value is not stored in the database. The save should keep whatever is in the field currently being edited. Also, the test-device grid fails to draw rows whose image column is empty.

Before saving, the save routine calls Me.Validate() and then EndEdit on the grids for testers, customers and test devices. On .NET, Validate pushes the edited control's value into its binding. Under Mono it does nothing, and the existing comment already says so for grid cells. The EndEdit calls cover the grids, but nothing commits a bound text box that still has focus. So a value like "0,4" typed into R_PEGWTextBox stays in the control and never reaches the data source. My fix: right after Validate, if ActiveControl is not Nothing, call WriteValue on each of its DataBindings. This is harmless on .NET, where the value is already written. I'll widen the comment to cover the active field. A test should focus R_PEGWTextBox, set "0,4", click Save, expect no message boxes, and read 0.4 back from GW_R-PE.

The second problem is separate. Under Mono, an image cell in DataGridView_prüfgerät whose value is DBNull cannot be painted. In a CellFormatting handler I'll turn DBNull into Nothing and set FormattingApplied. The check is DBNull only, so other cell values keep their normal formatting.